The loop variables in the boss cave trigger's ceiling-collapse code are named `m_Rend`, which reads like a member field even though they are local. This is misleading for anyone reading the trigger logic. Rename them to ordinary local names so the code reads clearly, with behaviour left exactly as it is.

In `TALTADORForestBossCaveTrigger`, the collapse step collects the renderers under `Ceiling1` and then under `Ceiling2`. For each one it adds a `Rigidbody` to the renderer's game object and disables that object's collider. Both foreach loops name their iteration variable `m_Rend`. The `m_` prefix is the usual convention for member fields, so a reader could think a field is being reassigned or shadowed. It is really just the loop's local. I am renaming it to `rend` in both loops. That matches local naming and keeps the name short next to the `renderers` array.

This is a pure rename. Each variable is scoped to its own loop, so nothing outside these two loops refers to it. The body is unchanged. It still throws if a renderer's object has no collider, as the existing comment warns. I'm not refactoring the duplicated loops into a helper here, to keep the change minimal. No new test is needed beyond confirming that the file still compiles and the ceilings still fall.